The holiday group columns on the schedule edit screen, in both the "do not activate" and the "activate only" grids, open a group-browsing selection dialog when the user picks a holiday group. This should be the plain selection dialog, so users choose from the filtered list of holiday groups in a consistent way.

Right now both holiday group columns are set up at runtime with DialogType set to SelectionControlType.SelectionByGroup. The designer also gives dnaHolidayGroupName and aoHolidayGroupName a different dialog type, HolidayGroup. So the dialog a user sees depends on which setting wins. The column is already limited to Group objects, with EnableGroupButton false and a where clause, bound to the Holiday type name through WhereArgs, that filters to non-template holiday groups. Given that filtering, a group-browsing dialog adds nothing. The generic SelectionControl type is the better fit, because it just lists the query results.

I set SelectionControl in both runtime setup methods and in both designer column declarations so the two places agree. DataPropertyName, ObjectType and the where arguments stay the same. A test should open each grid's holiday group cell, check that the plain selection dialog appears, and check that it lists only non-template groups of the Holiday type. Choosing one should still write HolidayGroupName.